Size2 carries a block of alias members, such as iqh, Width, Height, GetMin, GetMax, GetWidth, GetHeight, iqj, iql, Write and Read, that only forward to Zero, X, Y, GetX, GetY, WriteCoords and ReadCoords. Having several names for one thing makes the type confusing and clutters its surface. Callers should use a single canonical name for each member.

Right now Size2 has a section commented as "other names the callers use". In it, Width and Height are UnscopedRef ref properties that return X and Y. iqh returns Zero. iqj, GetMin and GetWidth forward to GetX, and iql, GetMax and GetHeight forward to GetY. Write and Read wrap WriteCoords and ReadCoords. None of these adds behaviour. GetMin and GetMax are also misleading on a size type. I am cleaning up Size, Rect2, Alignment and Bounds the same way, so the geometry types end up consistent. The alternative is marking the aliases Obsolete, but that keeps the noise around, so I am removing the whole block and leaving the canonical members in place.

Removing public members breaks every caller that uses them. I need to search the project for each removed name and rewrite those call sites to use X, Y, GetX, GetY, Zero, WriteCoords or ReadCoords. Any ref use of Width or Height has to become ref X or ref Y, and some of those call sites may themselves need UnscopedRef. Serialization callers of Size2.Write and Size2.Read probably exist and must switch to WriteCoords and ReadCoords. Tests should confirm the project builds and that a WriteCoords/ReadCoords round-trip of a Size2 still produces the same value.